Pooled enemies pile up pause handlers: every spawn subscribes to the game's pause event again, and a despawned enemy stays subscribed. A dead enemy can also keep striking during its dissolve, after its arrow is back in the pool. Dead enemies should leave the pause event and stop attacking.

Init runs on every spawn from the pool. Each time, it subscribes GamePause to GameData.Instance.GamePauseEvent and takes an arrow from the pool. Nothing unsubscribes, so a recycled zombie carries one handler per past spawn, and pooled inactive objects still react to pause. Update only checks IsPause. A zombie in ZombieState.Dead therefore still runs its attack logic while the IEDead dissolve plays. Its arrow is probably already returned by Dead, which I still need to confirm, so those strikes are stale.

I unsubscribe in IEDead right before itemPool.Despawn rather than at the moment of death. The dissolve loop probably still needs pause handling while it plays. Subscribing once outside Init would not fit pooled reuse. I also return early from Update when the state is Dead. I reword the Init comment so it says the resources are given back.

A test should check that the despawned zombie is no longer among the GamePauseEvent invocation targets after the dissolve frames.